The report models name unit categories in several parallel ways. Some use one enum, some use integer casts from another, and some use a third set of names. The same idea (pressure, temperature, mass density and so on) is spelled differently from file to file. The names for a temperature unit and for the "print NaN as nothing" format are also inconsistent. I want every method model, starting with the fire-case relief model, to use one canonical set of unit-category identifiers and one spelling each for these. Reports must render exactly as before, without the chance that two vocabularies drift apart.

In this fire-case model every quantity attribute tags its unit category through UnitTypeEnum. That covers Area for the wetted areas and RequiredArea, Power for HeatingRate, Pressure for SetP and BackP, Temperature for TMax, Density for the three densities, and Energy over Mass for HeatOfVap. ReliefRate is Mass over Time. The lazily built ReliefP getter also constructs its Quantity with UnitTypeEnum.Pressure. The outlet and exit temperature values use UnitName.Temperature, and the two always-NaN percentage properties use NanMethod.Blank so they print empty.

The problem is that this vocabulary is one of several. Sibling models tag the same categories with (int)QtyType.Pressure, UnitTypeNames.Temperature or (int)UnitType.Density. The unit conversion itself has a single notion of category, so each parallel set is a mapping that has to stay numerically in step with it. A mismatch would not fail to compile. It would just convert a pressure as something else. I want the attributes to name the converter's own category constants directly: UnitConverter.PRES, TEMP, DENMASS, AREA, POWER, ENERGY, MASS, TIME. That way there is nothing in between to keep aligned.

I prefer this to keeping UnitTypeEnum as an alias layer or adding a translation table. An alias still leaves two names per concept, and a table adds code whose only job is to be correct. Attribute arguments must be compile-time constants, and the converter's constants satisfy that. Some sibling files keep an (int) cast while this file passes the constant bare. I need to confirm both forms compile against the property types on ScQuantity and ScDivQuantity rather than assume it. The ScUnit temperature name and the blank NaN method get the same treatment: UnitName.Temp and NanMethod.Empty. The older spellings are probably meant to go away once nothing references them.

The mapping needs care in a few places. Density has to become DENMASS, mass density, and not some molar variant. RequiredArea reads a non-SI source with Unit = 10 under the area category. ReliefRate reads with Unit1 = 10 and Unit2 = 0 under mass and time. Those indices only keep their meaning if the new constants identify the same categories the indices were chosen for, so I need to check that the unit tables behind AREA, MASS and TIME are the ones previously behind the old names. ReliefP's arithmetic on SetP.SiVal with the 101325 offset does not change, only its category tag. PercentBackP and PercentPDrop always return NaN, so NanMethod.Empty must still render a blank cell.

Every model has to move together. The other method models and the stream or material model use QtyType, UnitTypeNames and UnitType, and they need the same substitution. Otherwise retiring the old definitions breaks the build, or the codebase ends up with a fourth vocabulary. After the sweep I should search the solution for remaining references to UnitTypeEnum, QtyType, UnitTypeNames, UnitName.Temperature and NanMethod.Blank before deciding whether any of those definitions can be deleted.

A test should render a fire-case report and compare it with the current output. It should check that each quantity shows the same display unit and value. It should cover RequiredArea on both sides of its 0.01 threshold, where it switches to the exponential Format2. It should check that ReliefRate reads correctly from the non-SI source, that the ReliefP value is derived from SetP and OverP, and that the two NaN percentage columns stay empty. A similar snapshot for one of the sibling models would catch a wrong DENMASS or TIME mapping there too.